When a customer's address has no city or no state attached, the accounts-receivable customer report crashes with a null reference. This happens both in the billing-address columns (CidadeCobranca, EstadoCobranca) and in the person-address columns (CidadePessoa, EstadoPessoa). Customers with incomplete addresses are common in imported or partially filled records, and one such record stops the whole report. The report should still be produced in that case, with the missing city name or state abbreviation left as an empty string, the same way other missing fields are already handled.

In the layout that fills CidadeCobranca and EstadoCobranca, the code checks whether Cidade.Nome and EstadoEndereco.Sigla are null, but it reads them straight through Cidade and EstadoEndereco. When the address has no linked city or state, the crash happens before the null check on Nome or Sigla is ever reached. The layout that fills CidadePessoa and EstadoPessoa has the same problem one level up. It guards EnderecoPessoa, then dereferences Cidade.Nome and EstadoEndereco.Sigla without checking the navigation objects. So in both places the guard sits at the wrong depth.

The fix that fits the existing code is to extend each ternary with a short-circuit && test on the intermediate object, and fall back to "" as the code already does. I'm not switching to null-conditional operators or pulling the address into a local variable. That would be tidier, but it would change the style the rest of this method uses. For the billing layout I'm not adding an EnderecoPessoa check either. The lines just above already read Numero, Complemento and Bairro from EnderecoPessoa unguarded, so that assumption is made elsewhere in the block. I'm leaving it as it is and keeping this change narrow. The explanatory comments need rewording so they describe the new guards instead of the old gaps.

One edge case: in the person layout, a non-null Cidade with a null Nome still writes null into the row rather than "". That matches the current behaviour when Nome is null, and the DataRow probably accepts it, but it's worth a look. The billing layout does check Nome and Sigla, so the two layouts still differ slightly, and the comment there should say so accurately.

A test should build a customer whose EnderecoPessoa has Cidade set to null, and another with EstadoEndereco set to null. Both report layouts should then produce a row with an empty string in the matching column and no exception. It should also confirm that a complete address still yields the city name and state abbreviation unchanged.